Instantiate calls across the project still carry explicit casts, such as (GameObject) or "as Paths", of the kind the old non-generic API needed. Newer Unity returns the prefab's own type, so the casts add noise. Remove them so the code is cleaner and consistent across files, with no change in behaviour.

In CameraTarget, when applyBacksideMaterial is set, two orientation markers are created from UIManager.instance.orientationDoodad. Each result is cast to GameObject. The generic Object.Instantiate<T> overload already returns the same type as its argument. So if orientationDoodad is declared as a GameObject, which the cast suggests, the call returns a GameObject and the cast does nothing. I'm dropping both casts and leaving the scaling, positioning and parenting as they are. The same cleanup goes into FighterManager, FUD and Fighter, where both the C-style casts and the "as" casts come off.

One thing to confirm is that the field's declared type really is GameObject. If it were Object, removing the cast would break the build. A real test isn't practical here. Compiling is the check, plus a quick scene run to confirm both markers still appear at the poles with the expected scale.